The forced-spin test on the Template scene builds its session on its own terms. Static forcing state left behind by other scene tests, and an IG_Random seeded from the clock, can carry into it. It should start from the same clean, seeded state as the other scene tests so its results do not depend on test order.

Today ForcedSpinIsEvaluatedOnTheActiveLines builds its session with a plain new Session("Template"), then waits and sets the gamble threshold. IG_ReelManager.ForceValue and ForceAmount are statics that other scene tests change. The main game's start seeds IG_Random from the clock. So whatever the last test left, plus a time-based seed, goes into this session before the test applies its own forcing.

The other scene tests are moving to a shared ScenePlay helper whose Build does the setup in the right order. It sets ForceAmount to 5 before constructing the session, because a force button's start sets its own reel count. It clears ForceValue to -1 after, then seeds IG_Random with 7. I could copy those resets into this test, but then the order would be duplicated again. So I call Build and import ScenePlay statically. The test's own force values probably need to be applied after Build, so it's worth checking that they are. The InlineData rows should still give the same amounts won and bonus counts when the test runs alone or after the other scene tests.